The Import/Export options page does not work. Its content does not appear to load, and the folder buttons for the bad-file, temp, sources, duplicates and old-file folders do nothing useful, so users cannot see or change where those files go. Each button should show the right label and read and write its own folder setting. The sibling options pages have the same problem.

ImportExportOptionsPage has no constructor. That means InitializeComponent never runs, so the page's markup is probably never loaded. It also means the map behind EditFolderCommand is never filled, so when a folder button passes its parameter, the lookup has nothing to find. The same gap appears to affect UpdatesOptionsPage and ViewOptionsPage: their frequency, channel, double-click and anchor maps are also never built. Those pages need the same fix.

I will add a constructor that calls InitializeComponent first and then builds the map. A field initializer could hold the dictionary, but keeping it in the constructor puts the setup in one place, next to the initialization the page cannot do without. The keys must exactly match the EditFolderCommand parameters the buttons pass: "BadPath", "TempPath", "SourcesPath", "DupesPath" and "OldPath". I still need to check those against the markup, because a typo there fails silently. The resource names do not always follow the keys; the sources label is named SourcePathLabel. Each entry carries a label, a getter and a setter for the matching value property, so the command can stay generic. A test should construct the page, resolve each of the five parameters, and check that setting and then getting a value touches the intended property and no other.